The lookup-box test fixtures for parameter, menu and NS text boxes each repeat the same setup. Every one builds a host form, a browse button and a following field, wires them together, and copies the same row-clicking arithmetic. This duplication makes the fixtures drift apart and harder to maintain. I want the common setup and the row click written once and shared, with each test's behaviour unchanged.

Right now ParameterLookupTests creates frmHost, btnBrowse (Left 110, text "...") and txtNext (Top 40) in PutTheBoxOnAForm, adds all three to the form and assigns BrowseButton. MenuLookupTests does exactly the same, and AdvancedTextBoxNSTests differs only slightly. The listing tests also click row 1 by computing GetRowDisplayRectangle(1, False).Location + New Size(20, 5) inline. I'll move the form setup into a MustInherit base class with protected fields and a PutOnAForm(AdvancedTextBox) method. I'm choosing inheritance over a module helper because the tests still need frmHost, btnBrowse and txtNext as fields afterwards. The click becomes ClickRow(grid, row) in the Ui module, next to Click.

The NS fixture needs care. The shared setup now puts a txtNext at Top 40, so its checkbox and description box have to move down (to 70 and 100) and be added to frmHost after PutOnAForm runs. The tab order also changes: the next field now sits between the browse button and the checkbox, so I should check whether any NS test relies on tabbing straight from the button to the checkbox. The existing lookup tests should pass unchanged, since they confirm the grid still has two rows and that the click still selects row 1.